The eVisibility enum has collected many spellings for the same two states: Ja, Sichtbar, Zeige and ZeigeFeld for "shown", and NichtSichtbar, Nicht_sichtbar and Verstecke for "hidden". Each part of the code uses whichever one it picked up. This makes every show/hide check hard to read, and it is easy to compare against the wrong spelling. I want one pair of names for shown and hidden, the same names WPF uses for its own visibility states, used everywhere: in the reports, the PDF generator and the WPF view models. Nothing that is shown or hidden should change.

In this report file, every conditional block checks its result flag against eVisibility.Ja before it adds a row or fills in cells. The flags are ZeigeHinweisInflation, ZeigeBesoldungsStufe, ZeigeNettoBedarf, ZeigeMinderungVersorgungssatz, ZeigeBesoldungsStufeRuhestand and ZeigeHinweisKeinAnspruch. Examples of the rows involved are the inflation note, the Nettobedarf line and the bold red warning that spans the whole table. Other files test the same enum with Sichtbar or ZeigeFeld, and set it with Zeige, NichtSichtbar, Nicht_sichtbar or Verstecke. So several names mean "shown" and several mean "hidden", and readers have to trust that they line up.

The cause is that nobody settled on one vocabulary. Each calculator and report uses its own spelling. The two names WPF itself uses for these states are the obvious choice, because the view models already set these values for the UI to show or hide things. I will switch every comparison and assignment to those two names. That covers this file's six checks, the Krankentagegeld report, the Schichtenvergleich product list and the WPF view models that set the values. While touching the Krankentagegeld report I will also follow the rename of eKrankenversicherung.pkv to Privat, because it sits in the same code.

One option is to keep the old names as aliases with the same values, marked obsolete. That would build without edits, but it keeps the duplicate vocabulary the task wants gone, and the next person would still meet Ja next to Sichtbar. I prefer to remove the aliases so the compiler points out every use that is left.

The main risk is a hidden change in meaning. I need to check the underlying numeric values of the old members. If Ja and Sichtbar did not share a value, then a flag set through one spelling and tested through another behaved differently before, and unifying the names would change what prints. I also need to check whether eVisibility values are persisted or converted by name. Saved XML input data and any binding converter that maps the enum to a WPF visibility are places to look, because saved files that hold an old name would no longer load. Any code that picks the shown value with an inequality or a default also needs a look, so that a default of zero still means the state it meant before.

For tests, I want each of the six flags in this file pinned down in both states. Set to the shown value, the report gets the extra row with the expected text. Set to the hidden value, the row is absent. I also want a round-trip test for any serialized eVisibility, and one check that the enum now has exactly the two members.